In the gifts dialog's friends list, rows are recycled while scrolling, and a recycled row can end up holding one friend or two. Today a row that has already been shown is refreshed in a different way from its first layout, and recycled rows can then show stale or wrong friend panels. Every time a row gets new data, it should look exactly as it would on first display: one filled panel per friend, and the rest hidden.

Today `UpdateData` branches on `_isInitialized`. The first call goes through `InitRow`, which initializes the panels from the list. Later calls take a separate path. Panels past `friendsRow.Count` are deactivated. An inactive panel is reactivated and gets `Initialize`. An already active panel only gets `UpdateData`. So the way a panel is set up depends on its visibility history rather than on the data it is receiving. An active panel that is reused for a different friend goes through the lighter `UpdateData` call on the panel, which probably does not reset everything `Initialize` does. Keeping two layout paths in step is fragile anyway.

The simplest fix is to make every call behave like the first: `UpdateData` always calls `InitRow`, and the `_isInitialized` field and the flag set at the end of `InitRow` go away. Before relying on that, I need to confirm that `InitRow` activates the first Count panels and hides the others, not just initializes them. The old refresh branch did the hiding explicitly, so it must not be lost. The cost is a full `Initialize` on every refresh. That is acceptable as long as `Initialize` on a panel is safe to call repeatedly, which I still need to check, for example that it does not stack listeners. A test should feed one row with two friends, then one, then two again, and check each time which panels are visible and which friend each one shows.